The working-set trim calls SetProcessWorkingSetSize through a P/Invoke signature that declares the min and max sizes as 32-bit integers. In a 64-bit process the Windows API expects pointer-sized values, so the trim may not behave as intended. The call should be correct on both 32-bit and 64-bit builds.

The DllImport declares SetProcessWorkingSetSize with two Int32 parameters for the minimum and maximum working set sizes, and the caller passes -1 for both. The Windows function takes SIZE_T for these parameters, which is pointer-sized. A 32-bit build gets away with Int32, but a 64-bit process may read a wrongly sized value in the upper half of the argument. The -1/-1 pair is the signal that asks Windows to trim the working set, so a garbled value could make the call fail or do something other than a trim. The existing comment already explains the choice of -1 over a real high-water mark.

Changing the parameters to IntPtr matches SIZE_T on both architectures. The caller then passes (IntPtr)(-1) for each. That cast sign-extends to all bits set, so -1 keeps its meaning. I'm leaving the 80 MB threshold (83886080 bytes) alone, and also the surrounding try/catch that swallows failures. Checking this with a unit test is hard. The most a test can reasonably confirm is that the trim path runs under a 64-bit process without throwing.